This file, which builds the UN/EDIFACT envelope definitions (UNB, UNG, UNH) and checks control numbers, is full of casts that do nothing: integer literals wrapped as `(int)0` or `(int)(4)`, and `null` passed as `(JgK)null`. They make the schema setup and header-building code hard to read and review. The same noise is being cleared across the project. The code should read cleanly, with no unneeded casts, and behave exactly as before: the same envelope schemas, the same UNH version split and the same control-number errors.

Right now the code works, but almost every call carries a cast that adds nothing. `this.headerParser.a((JgK)null)` appears in both the initializer and the reset path. `header.k(1, (int)0, messageType)` and its neighbours fill in the UNH fields. The control-number checks use `segment.S((int)(4))` and `segment.S((int)(0))`. Every `schema.lQ((int)(n))` lookup, every `composite.X((int)(0))`, the `(int)0` minimum lengths passed to `AddElement` for UNB8 to UNB11, and the `Jwr.j((int)(1), …)` calls in the two helpers are the same. An integer literal already has type int, so these casts change nothing and only hide the numbers a reader cares about, such as component positions and field lengths.

I want to drop only the casts that are truly redundant and keep the ones that matter. `(Jtu)(composite.X(0))` and `(Jtu)(schema.lW(schema.B() - 1))` are real downcasts from a more general element type to the date or simple-element type. The code needs them to call `lA`, `lW` or to pass the result on, so they stay. The cleanup is limited to literal ints and typed nulls. The rest of the file's logic is left alone. That includes the version split in the UNH builder, which takes the first character and characters 1 to 4 of the string from `ey()` and guards on length at least 1 and at least 4.

The typed null needs the most care. `(JgK)null` may be there to pick an overload. If `headerParser.a` has more than one overload taking a reference type, a bare `null` would be ambiguous and fail to compile, or could bind to a different method. I need to check the overloads of `a` on the header parser's type before I drop the cast. The related parser code that calls `elementLexer.a(this)` suggests a single `JgK` parameter, but I still have to confirm it for this receiver.

The integer literals carry a quieter risk. A literal `0` converts implicitly to any enum type. So if `header.k`, `segment.S`, `schema.lQ`, `AddElement` or `Jwr.j` have an overload taking an enum in that position, a bare `0` could in principle change which overload is chosen. With an int overload present, overload resolution still prefers the exact int match. I will still look over those method groups. `JqY.UO(version, 0, 1)` and `JqY.UO(version, 1, 4)` need the same glance, since a different overload there would change the version substring.

Nothing outside this file has to change for this part. Sibling files in the project are getting the same treatment, for example the `JgK` casts on `this` and the `JtC` null casts in the segment parser and the `(object)` casts in the JSON-like writer. Each of those needs its own overload check on the same grounds, especially the `(object)` casts feeding `mQ`, where a value-type argument might resolve to a different overload once the cast is gone. That is for those files. Here I only need the edited file to compile cleanly with the same bindings.

For verification, a clean build is the first gate, since an ambiguity would show up there. After that, the existing envelope tests should still pass, and they should pin down observable behaviour. UNB and UNG date components should end up with length 8 where the code sets `lA(8)`/`lW(8)`. A UNH version such as "D96A" should still yield "D" and "96A" in the second and third header fields. Missing control numbers should still raise the "Control Number" error for each of the three segment kinds. It is also worth one test with a version shorter than 4 characters, so that only the first field is filled.